The button object has a few problems that need tidying. Its references to the shared VB helper routines rely on an unqualified name, which is fragile now that more than one helper type may be visible. Exported button images are saved under paths built by gluing backslashes together by hand. The user-code parser is loaded through a hard-coded COM class ID rather than the referenced type. Callers also need typed button-style values that line up with the existing integer style constants. The button's behaviour and its export file names must stay the same.

At present OBJBut refers to the helper type by its short name, VBHelpers. That covers the m_vbh field, the GetBestFitRect call in DrawThumbnail and the LMSplitString call in ExportToDHTML. The short name only works while exactly one VBHelpers can be reached from this project. I want these calls to keep pointing at the kernel resource helpers whatever else gets imported. So I will write all three as LMWebCreatorKernelRes11.VBHelpers. That fixes which type is meant without touching any imports. I still need to check the rest of the file and project for other short-name uses.

The function that builds an export file name gets the current HTML page name from m_kernel, creates a "buttons" folder next to the page and returns a name made from the page stem, an underscore, the object name, the suffix and ".png". It does all of this by joining strings with a literal "\buttons\". I will use System.IO.Path.Combine for both the directory and the full file name instead. On Windows the result is the same as the example in the comment, so that comment stays accurate. One thing changes in behaviour. Path.Combine drops the earlier parts if a later part is rooted. The last part begins with the page stem, so an object name that starts with a separator would not change the result.

For the user-code parser, the code now gets the type from CLSID 67B449BB-… and creates it with Activator before casting to LMScriptParserPrj11.CLMScriptParser10. If the project already references that type, writing New CLMScriptParser10 says the same thing more directly and removes the magic GUID. I still need to confirm how the reference is set up. If it is an interop coclass interface, New works only through its CoClass attribute. If it is a managed class, New simply constructs it.

For the styles, OBJBut keeps its integer constants But2D, But3D and ButBitmap, and m_style stays an Integer. I will add a nested enum whose members take their values from those constants, TYPESTYLEBUT_2D from But2D and TYPESTYLEBUT_IMAGE from ButBitmap, so the two can never drift apart. But3D gets no member. That seems right if only flat and image buttons are offered through this enum, but callers should be checked. The new ButtonStyle enum in another file also takes its value from OBJBut.ButBitmap. Its web value of 4 does not collide with the existing constants.

Tests should check that, for a page such as C:\site\index.html, object But1 and suffix "up", the export name is C:\site\buttons\index_But1up.png and the folder exists afterwards. They should check that both enum members equal But2D and ButBitmap. DrawThumbnail should still fit the object inside the thumbnail and keep its aspect ratio. ExportToDHTML should split the base parameters the same way as before. Creating the script parser during export should still succeed and produce the same event wiring.